The seven particle types are tagged with the first seven entries of `letters`, and their attraction and repulsion targets are picked from only those seven. The entries are offset by one from what the scene expects, and the last entry is never reachable. Particles should be tagged from the second entry onward, and attraction and repulsion should be able to target any entry in `letters`.

Right now the setup loop gives particle `i` the tag `letters[i]` for `i` from 0 to 6. Its colour comes from `colors[i]`. When a particle is created, `attractedTo` and `repelsFrom` are each filled with seven picks from `Random.Range(0, 7)`. With the integer overload the upper bound is exclusive, so only indices 0 through 6 can come up. `letters` probably holds eight entries with the first one reserved for something other than a particle type. If so, the tags sit one slot too low and the final entry is never used as a tag or a target. I'll shift the tag index to `i + 1` and leave the colour index at `i`, so each colour still pairs with the same loop position. I'll widen the random range to `Random.Range(0, 8)` so the picks cover indices 0 through 7, which keeps the first entry as a possible target.

This depends on `letters` having at least eight entries, and I still need to check its declaration. Each of `letters[1]` through `letters[7]` must exist as a tag in the project. There must also be a matching "<tag> Particles" object, because the parent is found with `GameObject.Find(particle.tag + " Particles")`, and a missing one would throw when the parent is set. A test should check that the seven particles carry `letters[1]` to `letters[7]`, that every `attractedTo` and `repelsFrom` entry is drawn from `letters[0]` to `letters[7]`, and that no index goes out of range.